Cost centers that have been deactivated cannot be switched back on. Setting the active flag by id or by code first looks the row up through a path that only finds active rows, so an inactive cost center gets NotFound. Toggling should work for any row of the current tenant, active or not. Unknown ids and codes, and rows of other tenants, should still give NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The existing comments say these lookups only return active rows of the current tenant. That is fine for reading, but it makes deactivation one-way: once Active(id, false) has run, neither setter can find the row again to turn it back on. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. So in both setters I'll query with GetFilteredAsync, matching the id or CenterCostCode together with x.Eid == _global.Eid and leaving out any active condition. I'll keep the tenant check so the setters never reach another tenant's data. When nothing matches, both throw ApiException with StatusCodeEnum.NotFound, the same error the old lookups give. The comments need updating to describe this.

Tests should cover four cases. Reactivating an inactive row by id succeeds, and so does reactivating by code. Deactivating an active row still works. An id or code that belongs to another Eid, or does not exist, gives NotFound. If a code could match more than one row, FirstOrDefault picks one, so I need to check whether codes are unique per tenant.